On the goods-receipt screen, the substitution ICMS amount is correct only the first time it is calculated. After that, the computed amount sits in the box that holds the ST rate. Changing the quantity, or anything else that re-runs the calculation, then uses that amount as a percentage and produces nonsense. The ST rate the user typed should stay put, and the amount should follow it every time.

Right now the ST calculation reads the rate from txtICMSST. That covers both the MVA branch, where vlrBase is multiplied by the rate, and the pauta branch, where pauta is. It then subtracts own ICMS, which is vlrBaseComRed times txtp_icms. Afterwards it writes vlrFinalBaseST back into txtICMSST. One box is therefore both input and output. The existing comment already says so: a second run reads the amount as the rate. The fix is to read the percentage from txtPercICMSST in both branches. The result still goes to txtICMSST as the value, so the rate survives any number of recalculations. I'm keeping txtICMSST as the destination because it is probably what later code and the saved item read as the ST value. Moving the output to a new box would ripple further than moving the input. I still need to check that txtPercICMSST is already on the form and loaded wherever the rate is filled in, for example from product or tax data. Any other code that reads txtICMSST as a rate also needs looking at.

A test should type CST 10, unit price 10,00, ICMS 12, ST rate 18 and MVA 40, then set quantity 10. That gives 140,00 × 18 % − 100,00 × 12 % = 13,20. Changing the quantity to 5 should give 6,60, and txtPercICMSST should still read 18.